The data-access layer still uses the old product name. Provider base classes such as the one for Setting declare themselves under Obvobex.Zennolin.Data.Bases. They import and fully qualify the model and data types under Obvobex.Zennolin, in code and in XML doc comments. The product and its model and data namespaces now live under Obvobex.Altrix, so these providers no longer line up with the rest of the solution. They need to build and resolve their types under the new name. No behaviour should change: the same stored procedures, keys and overrides as today.

Today this provider base, SettingProviderBaseCore, sits in the namespace Obvobex.Zennolin.Data.Bases. It imports Obvobex.Zennolin.Model, Obvobex.Zennolin.Data and Obvobex.Zennolin.Data.Bases. Many signatures spell out full type names. It derives from EntityProviderBase with Obvobex.Zennolin.Model.Setting and Obvobex.Zennolin.Model.SettingKey, and its overrides do the same: Delete, Get, DeepLoad, Insert, Update and DeepSave. GetByIdSetting returns a fully qualified Setting, and the XML doc comments carry crefs and plain-text mentions of the same names. The method bodies use SqlDatabase, StoredProcedureProvider and named procedures such as "Setting_Insert" and "Setting_Update".

The need comes from the model and data types moving to Obvobex.Altrix. While this file still names Obvobex.Zennolin, its generic base arguments and override signatures point at types that no longer exist under that name, so it cannot compile against the renamed projects. The other provider cores have the same problem: DetallePack, GPPrincipioActivo, GPDetalleBatch and probably the rest. So this is one rename applied the same way across the providers, not a local fix.

I could leave the old namespace in place, or bridge it with using aliases, and only point the imports at the new model. I don't think that is worth it. The file fully qualifies types inline in signatures and doc crefs, so an alias on the imports would not reach those references. Keeping two product names in one layer would also confuse anyone reading it. A straight rename of the namespace declaration, the imports, every fully qualified reference and the doc text keeps things consistent. It also matches what the sibling providers get.

One thing is not a pure rename. The file needs an import of Obvobex.Altrix.Data.SqlClient, probably because SqlDatabase or StoredProcedureProvider resolve from there. Sitting inside Obvobex.Altrix.Data.Bases brings the parent namespaces into scope, but not a sibling child namespace like SqlClient, so it needs its own using. System.Data.SqlClient stays imported alongside it. I should check that no type name clashes between the two namespaces, or a simple name like a command or parameter type could become ambiguous. Elsewhere, GPPrincipioActivo loses its Obvobex.Zennolin.Model.Data import and gets no Altrix replacement. Anything it used from there has to resolve some other way, and that still needs a look.

The method bodies should stay as they are: the null-key behaviour in Delete, Get delegating to the key lookup, DeepLoad ignoring a null entity, DeepSave returning false for null, and the stored procedure names. I also need to keep every XML cref valid. A stale Zennolin cref would give a doc warning, and possibly a failed build if warnings are errors. I still need to search outside the C# sources for the old name: configuration sections, provider type names in config, or strings used for reflection-based loading. A leftover assembly-qualified name there would build cleanly and then fail at runtime.

A test should check three things. First, the data project builds and a search for "Zennolin" across it finds nothing. Second, the Setting provider resolves as Obvobex.Altrix.Data.Bases.SettingProviderBaseCore with its Setting and SettingKey types from Obvobex.Altrix.Model. Third, an Insert, Get, Update and Delete round trip through the provider still works with the same stored procedures. If providers are configured by type name, a test that loads them through that configuration would catch any stale string the compiler cannot see.